On the trust management page, point batch items that already have an NDE record are wrongly treated as having none, so they keep being added to the pending list. The lookup should find the existing NDE item for each trust item so already-inspected joints are excluded.

Right now, for each point batch item I take the first trust item and check Batch_NDEItem for a row whose NDEItemID equals the trust item's TrustBatchItemId. When nothing matches, the item goes into pointBatchItems. NDEItemID is probably the NDE item's own primary key, not a reference back to the trust item, so the comparison almost never matches. As a result the item is treated as missing an NDE record and gets added. The NDE item probably stores the link in its own TrustBatchItemId column, so that is the field the filter should compare against.

The fix is to filter on x.TrustBatchItemId == trustItem.TrustBatchItemId and to reword the comment so it no longer says the trust item id doubles as the NDE key. The null check on trustItem and the Count() == 0 branch stay the same. A test should pin down two cases: an item whose trust item has a linked NDE row is excluded, and one without a linked row is still added.